The demo scene that builds the camera-mode setup in code is missing several pieces, so it cannot be driven through a full playthrough. There is no player unit. The mode dropdown that switches between the five views (战略视角, 三维, 切面, 主视角, 回合制) is not wired up. Both enemies are cleared as a single stage, so the two-stage flow that ends with the time shown in the Win screen never runs. There is also no way to query the camera zoom from the host. I want a playable, inspectable scene that covers all of these.

Right now the scene builds a rig with an orthographic main camera at size 10, a FrameSelection on the camera, and a Cimera_IFA_ALL on the rig wired to the six mouse gizmos and the ifa info text. It spawns two cube enemies on layer 20 and hands both to one aiSave on an "AI" object. Nothing represents the player. The stage logic and the mode switching that the camera scripts expect are never exercised, so most of the camera behaviour can't be reached from this scene.

For stages, I'll split the single aiSave into two, because aiSave already has a `next` field. Stage1 watches only Enemy2 and points `next` at Stage2. Stage2 watches Enemy1 and starts inactive, so it only runs once Stage1 activates it. That follows what the component is built for, rather than inventing a new sequencing mechanism. I'm inferring that aiSave activates `next` and that the final stage triggers the Win display with the time. I should confirm that in aiSave before relying on it. The ordering matters too: Stage2 has to exist before Stage1 references it, and it must be deactivated before the scene starts ticking.

For the player, I'll add a cube at (-8, 0.5, 6) carrying Attributes_IFA_ALL (S 250, AngleSpeed 360, 生命 100, and the existing lose/win objects), Reflect_Camera with self set and a "round" child, and Move_IFA_ALL wired to the rig, the main camera, the route line, and "seeTarget" and "look" children. I'll set the static mode flags up front, with 战略视角 on and the other four off, so the initial state is deterministic regardless of earlier scenes in the same process. That matters because the flags are static.

For the mode control, I need a UI Dropdown with a caption Text and the five option strings in the same order the flags use. Its onValueChanged will call `pm.Change()`. I'm also pointing FrameSelection's `UI` at it, because FrameSelection apparently hides or shows that control. I'm probably relying on Move_IFA_ALL.Change reading the dropdown value itself, which is worth checking. I'm also setting Cimera_IFA_ALL.HorizontalSpeed to 3 so panning is usable in this scene.

For inspection, I'll register a "camera" verb on Host that prints the camera's orthographicSize and the rig's localScale through Host.N and Host.V. Zoom can show up in either of those, so reporting both covers it. The closure captures `cam` and `rig`, which live for the whole scene, so that's fine.

A test should check these things:
- Only Stage1 is active at start.
- Destroying Enemy2 activates Stage2.
- Destroying Enemy1 afterwards shows the Win UI with a time.
- Selecting each dropdown index flips the matching static flag through Change.
- The "camera" verb prints size=10 initially and reflects a changed size after a zoom input.